Sometimes a download finishes but the downloader still reports it as unfinished, so the audiobook never moves on to playback. This happens when the completion fires quickly. The finished state should always be reported correctly, however fast or slow the download completes.

The method attaches the progress and completion handlers and starts `DownloadFileAsync`. Only after that call returns does it set `finish = false` and `isDown = true`. If `OnDownloadFileCompleted` runs before those assignments, for example because the file is tiny, cached, or fails at once, the handler's update is overwritten. `finish` is then reset to false and stays there, and `isDown` is reported as true with no download in progress. The existing comment already describes this race.

The fix is to reset both flags before the asynchronous call, so anything the handlers write afterwards wins. I'm not adding locking. The only conflict here is this ordering, and I can't easily verify any handoff in the handlers from this hunk. A separate problem remains: the file name comes from the MP3 URL, so two downloads with the same name write to the same file. That is outside this fix. A test should finish a download almost instantly and check that `Finish` ends up true.